The usable collection misbehaves around its waiting entry. Re-adding a key that is currently waiting is not recognised as that entry when keys are value types such as int, so it is not counted as a use. A waiting entry that earns a place can also be promoted without the least-used entry giving way properly. The collection should keep the most-used keys, count such re-adds as use, and raise ItemUnusable only for values that are truly dropped.

In Add, the check for the waiting entry newObj compares the keys by casting both to object and comparing references. Value-type keys are boxed separately, so they never match and fall through to the dictionary lookup. Even when the match does fire, it bumps newObj through SortUasbleLevel and then falls through to the normal add path instead of stopping. I will compare with key.Equals and return right after the bump. A cast to object is what the current code suggests, but it cannot work for value types. In SortUasbleLevel, the tryRemove promotion takes lst[0] out of dic, adds obj, and makes lst[0] the new newObj. This only runs in the else branch. When position >= lst.Count, the waiting entry moves into the list, but lst[0] is never moved out. I will run the promotion before the branch so both paths swap correctly.

The tests should check that with capacity 3, after adding keys 1 to 4, key 4 is still contained. Getting 4 twice should promote it and leave v2, v1, v4 with nothing dropped. Adding 5 should then drop exactly v3. With capacity 1, re-adding the waiting key 2 should count as use. It should leave b2 in the list, keep 1 as the waiting entry, and drop nothing.